The Form_Operazione dialog calls img() when it starts, but nothing by that name exists, so the project does not build. The dialog should show a preview of the operation in its PictureBox, with m1 above m2 and centred, the same way Form_Nodo previews its picture.

The constructor area of Form_Operazione already calls img() right after setup. The routine it names is missing from this class, and that is the missing symbol. The class is Partial, so bmpImg, layout_rect, string_format, m1 and m2 are probably declared in the other part. I still need to check that string_format is created there with centred alignment. Otherwise the text will draw from the top-left instead of in the middle. I am following Form_Nodo's approach of drawing into a Bitmap and assigning it to PictureBox.Image. That keeps both previews consistent, and it is better than setting the text on a label.

The Bitmap matches the PictureBox's current Width and Height, and layout_rect covers the whole box. The Graphics object sits in a Using block so it is disposed. The old image is not disposed when img() runs again, so it is worth watching if the preview is refreshed often. A zero-sized PictureBox would make new Bitmap throw. A test should check that the form opens, that the image is the size of the box, and that both lines are drawn.